The atomic-write test in StorageAndSettingsTests blocks synchronously on its concurrent writes by calling GetAwaiter().GetResult() inside a void test. That sync-over-async pattern gets flagged by analyzers and can deadlock or starve threads. The test should await the writes the way the rest of an async suite does, and it must check exactly what it checks today.

The test starts twelve concurrent AtomicFile.WriteAllTextAsync calls on the same target. Each call writes an 8192-character string of a single letter. The test then blocks on Task.WhenAll with GetAwaiter().GetResult() and asserts that the file holds exactly one of those whole strings. Blocking there is the sync-over-async pattern xUnit's analyzers warn about. It also ties up a test thread while the writes run. The fix is to make the method async Task and await Task.WhenAll directly. xUnit supports async Task facts, and the [Fact] attribute and the assertions stay unchanged. Making the method async doesn't change what it checks.

What follows in the method is the folder-as-target case. There, the move is expected to fail and the temporary file is expected to be removed. If that part also blocks on an async call, I should await it too, and any expected-throw assertion should become its awaited async form. Nothing outside this test needs to change.